When a budget list view is closed, it stays subscribed to the static budget-changed event and to the unit selector's selection-changed event. Closed views keep getting notified and refreshing, and they are never released. Closing the view should stop these notifications.

This model class hooks DatabaseChanged to Budzet.budzetChanged, and jstSelector_SelectionChanged to jstSelector.SelectionChanged. The handler then calls OdswiezListeBudzetow on _sourceDataTable for _rok. I expect both are subscribed in the constructor or initialisation, but I should confirm where and that the delegate types match. Nothing detaches them. budzetChanged is static, so the event keeps a reference to every closed instance. Those instances cannot be collected, and they keep refreshing their data tables whenever a budget changes or the selector moves.

The fix is to override Close, remove both handlers, and then call base.Close(). I detach with new delegate instances. That works because delegate equality compares the target and the method. I have to check that jstSelector is never null at Close, or else guard it. A test should close the model, raise budzetChanged and the selection change, and verify that the closed instance no longer refreshes.